In the data access classes, the explicit `IDataAccessBase<T>.SelectByTertiaryIndex` implementations call their parameter `secondaryId`, even though it is the tertiary index value. Some classes carry a comment warning about this. The parameter names should say what the value actually is, so readers don't mistake it for the secondary key.

Today the Cylinder data access class has two explicit `SelectByTertiaryIndex` overloads, one taking a string and one taking a Guid. Both take a parameter named `secondaryId` and pass it straight to `base.SelectByTertiaryIndex`. A summary comment explains that, despite the name, the value is the tertiary index. The name matches the `SelectByIndex` overloads just above. The fix is to rename the parameter to `tertiaryId` in both overloads and drop the comment, which no longer has anything to explain. Keeping the comment and leaving the name alone would only document the confusion, not remove it.

The same pattern appears in Truck, Territory, TaskTemplate, CylinderFill, Customer, Order, NoteTemplate, PhysicalInventoryHardgood and OrderHistory, so I'll make the same rename in each of those. Renaming a parameter doesn't change dispatch or behaviour. Because these are explicit interface implementations, named-argument calls probably bind to the interface's parameter names, not these. That interface declaration still needs a look to see whether it should match. Existing tests should pass as they are, and there's nothing new for a test to pin down.